The project-file loader reads levels, walls and floor loads by walking each element's child nodes. In every one of those loops the child node is held in a variable whose name is unclear and says nothing about what it holds. Anyone reading or extending the parsing code has to work out that it is simply "the current property element". I want these loops to read plainly, with a name that says what each child node is, so the parsing can be reviewed and extended more easily. The loader's behaviour must not change in any way.

The loader has three similar blocks. For each level node it builds a Livelli and fills Name, Altezza and Quota from the children. For each wall node it builds a Pare from Name, ID, Nodo1, Nodo2, S, H, n_finestre, the Finestra rows, Livello, MatPar, ID_Mat, Cord, SezCord and anglP. For each floor-load node it builds a FloorLoad from Name, Livello, Dir, the Perc_dir and G/Psi values, Q, Constraint and Nodo. All three name the loop variable Secordoli. The name is unclear and has no link to the XML it iterates, which is a list of named property elements.

The fix is to give that variable one descriptive name, property, in all three loops. Each child is one property of the object being built, and the body always branches on its Name and reads its InnerText or its ChildNodes. The inner loop variables coord and pos already describe their contents, so they stay as they are. I use the same name in all three blocks so the pattern reads alike everywhere. A C# local called property does not clash with anything, because property is not a keyword.

I could go further. The if/else chains could become a switch on the name, or a dictionary of setters. But that touches control flow, and the wall block's chain has an odd shape: the test for n_finestre starts a fresh chain after H rather than continuing the else-if sequence. The comment says a node that matched earlier also gets tested there and falls through harmlessly. Turning that into a switch is a behavioural refactor and needs its own careful review. The Finestra handling also has an unbounded fint index, which a comment already flags. That needs a real fix, done as a separate change, not mixed into a rename where it could be overlooked. So I limit this to the identifier and leave every condition, assignment, Math.Round call and Convert call exactly as written. The existing comments stay too. They describe logic, not the variable name, so none of them needs rewording.

For edge cases, a rename has to be complete within each scope. Every use of the old name inside each loop must change, including the nested foreach headers that iterate over its ChildNodes: the Nodo1, Nodo2 and Nodo coordinate loops and the Finestra position loop. If one is missed, the build fails. That failure is loud, so it is not a risk of silent misbehaviour. The floor-load block goes on past the Nodo branch, and I have to check the rest of that loop body for remaining uses of the old name. Each loop declares its own variable in a separate scope, so the three renames do not affect each other.

Nothing else should need to change. The variable is local, and no serialised format, public member or XML element name depends on it. A quick search of the project for the old name is still worth doing, in case the same pattern appears in other loaders or save routines that would benefit from the same name for consistency.

A test should show that loading gives identical results. Take a representative project file with several levels, walls that have windows, chords and angles, and floor loads with a node. Load it and assert the fields of every Livelli, wall and FloorLoad, including the rounded Nodo1 and Nodo2 coordinates and the finestre array entries. Those expected values should match what the loader produced before the change.